Two Hive rule checks give wrong answers. After a piece's move list has been built, the Queen can be reported as having no move even when it has one, because the check depends on what was listed before. The hive connectivity traversal can also list the same occupied space more than once. Both need fixing, because counts and move checks must agree with the real board.

In the piece's at-least-one-move check, the loop over mySpace.AdjacentCoords skips any destination already in validMoves. Its own comment says that list is whatever the last GetValidMoves call left behind. So once the move list has been built, every legal step is already in it, and the check probably finds nothing and returns false. Clearing the list first would hide the problem but keep a hidden dependency. The check only has to find one free destination, so I am dropping the validMoves condition and keeping IsFreeToMoveTo. To pin this down, I am extending the Queen test that already calls Moves: after listing, HasAtLeastOneMove must still return true.

In HiveBoardTraverser, a coord is added to coordsInHiveResult whenever it is occupied and not the ignored coord. It is never checked against what is already in the result. When two neighbours of a space are also joined around an empty space, the walk can reach one of them through the other first, and then add it again. Any caller that compares the result count with the board's space count then gets a wrong answer. I am guarding the add with a Contains check on the result. I could instead dedupe at the end, but that keeps the walk re-expanding coords it has already visited. The test places a Queen and surrounds an empty (0,1). It then asserts that the result length and its distinct count both equal board.SpacesCount.